The backup-type logic in the CharDB module is hard to follow. In the function that decides between Incremental, Hourly and Daily backups, the local variables are named the wrong way round. Values taken from the last stored backup tag are called "current" or "parsed", and values from the pending tag are called the opposite. A comment even warns readers that the names are swapped. The character-rename path names a local like a field, with a leading underscore, and the class comment at the top has a stray character. Please make the names say what the values are. Behaviour must not change.

In the backup-type function I start from Incremental. I parse charDBStorage.GetLastBackupTag() into currentTimeStamp and _backupTag into parsedTimeStamp. Both are Unix timestamps, and each is turned into a DateTime: pendingDate is built from parsedTimeStamp and currentDate from currentTimeStamp. From there the names go wrong. parsedDateDayRes is built from currentDate, which holds the stored tag's time, and currentDateDayRes is built from pendingDate. The hour-resolution pair has the same mix-up. The code only works because each comparison is an inequality between two values, so swapping the sides changes nothing. The existing comment admits this, which tells me the names are a known trap and not something the design needs.

The cause is plain naming drift. "Parsed" and "current" do not describe where each value comes from, since both tags are parsed. So I rename by origin. The stored tag becomes lastTimeStamp, lastDate, lastDateDayRes and lastDateHourRes. The incoming tag becomes pendingTimeStamp, pendingDate, pendingDateDayRes and pendingDateHourRes. "Pending" already appears in pendingDate and fits _backupTag, so I extend that word instead of inventing a new one. Once the names match the data, the apology comment has no job left, so I delete it and do not rewrite it. The comments explaining the fallback to Incremental and why a change of day beats a change of hour stay, because they describe real behaviour.

I could have kept the old names and only reordered the assignments so each pair lined up. That would still leave "current" and "parsed" meaning nothing. Renaming every variable once is clearer, and the edit stays inside one method.

I need to keep the logic exactly as it is. The TryParse pair still short-circuits in the same order. The stored tag is parsed first, so when there is no previous backup we fall through to Incremental as before. The day check still comes before the hour check, so a backup going from 23:50 to 00:10 is still Daily. Each DayRes and HourRes value must take Year, Month, Day (and Hour) from a single DateTime. The new names make it easy to check that every lastX is built only from lastDate and every pendingX only from pendingDate.

In the rename path, the local _newPlayerObjectId looks like a field next to the real parameters and fields _characterId and _name. I rename it to newPlayerObjectId everywhere it is used: the out argument to RetrieveCharacterData, the non-zero check, and the CharDataEntry built for charDataCache.AddIfNotExist. The zero check stays the same, so an unmapped character is still not cached. The typo "r<egion" in the GameplayModuleInfo comment becomes "region". Nothing outside these methods refers to these locals, so no other file should need to change.

Tests should pin down behaviour that this change must not alter. They should cover: Incremental when the stored tag is empty or not numeric; Incremental when both tags fall in the same hour; Hourly for two tags on the same day in different hours; and Daily for tags that cross midnight, including the 23:50 to 00:10 case. A rename test should check that a character with a zero player object id gets its header name updated but is not added to the cache.